In the illuminance tables (R01, R02, R02b, R02c, R02d, R02e), the results panel at the bottom may not match the data when a row is marked as omitted. If I edit a reading in a row next to the omitted one, or in the omitted row itself, the panel should show exactly what a full recalculation would give. A result must never belong to a different row or stay stale, because these values go into the protocol.

After a single cell edit, each table updates its bottom summary form, the private `_sumUpFormBottom`, through the edit path. A full pass happens through `RecalculateSumUpForms(-1, ...)`. When a row carries a warning that marks it as omitted, set by `SetWorningToRow(0, "", 3)`, the two paths could disagree. The incremental path might map the edited row to the wrong summary entry, or skip the update entirely. I can't tell from the edit path alone which one happens in each table, so I want a test that compares the two paths directly instead of hard-coding expected numbers.

For each of the six forms, the test starts from an empty table, adds three rows, and fills readings of 300, 200 and 400. `tableR02Form` needs both `TAB_Middle` and `TAB_Center`, while the others use `TAB_Em`. It then marks row 0 as omitted. It edits row 1, then row 0, then row 2, so the order covers a neighbour below the omitted row, the omitted row itself, and a row further away. After each edit it records the displayed values, forces the full recalculation, and asserts that nothing changed. The summary form is private, so I reach it through reflection. I include the type name in the output string so a failure shows which table is wrong. Each form gets closed with `Zamknij` at the end so the loop doesn't leak forms.